The pet preview's looping display animation never starts if the model's body is still loading when the first tick fires. The loop quietly ends and the pet stands idle. It should keep waiting while the model exists and start playing once the body is ready.

Right now PlayPetAnimation only does work when m_aPetModel is non-null and HaveBody is true. In that case it picks a trigger name, calls AnimatorSetTrigger, and re-arms itself through TimeCallBack.BeginForNormalCallBack with nPetPlayEffectTime. If the model exists but its body isn't loaded yet, nothing re-arms the timer, so the chain dies. Asynchronous loading probably makes that first case common. The comment also treats "no body" as a stop condition, which is the behaviour I want to remove.

The smallest fix is an else-if for "model exists, no body" that re-arms the same timer on objPlayPetAnimation with the same interval. That turns the tick into a polling wait, and it still ends when m_aPetModel goes null or DestroyPetModel stops the timer. I could instead restart the loop from a model-finished callback, but that adds a second entry point and risks starting two loops. The same pattern sits in the sibling UI classes and gets the same branch. A test should check that a model whose body loads late eventually gets a trigger, and that nulling the model ends the loop.